When a customer account import ends, the summary box shows a warning icon if any rows failed and an information icon otherwise. It should be a plain OK box like the app's other messages, with the same wording, so the import screen looks and behaves consistently.

At the end of the import, the code writes the "{0} imported, {1} failed." text to lblSummary. It sets the global message when anything was imported. It then calls manager.MsgBox once: with MsgBoxStyle.Exclamation when failed > 0, otherwise with MsgBoxStyle.Information. The icon styles are the only odd part. The project is clearly being made to work under Mono as well as .NET, and the icon boxes probably look or behave differently there. Both calls only need an OK button, so switching each to MsgBoxStyle.OkOnly fixes it without touching the wording or the branch logic.

I could drop the box and rely on lblSummary, but the failure text tells users to check the Result column and import again, and that guidance is worth a modal message. I could also strip icons inside manager.MsgBox for every caller. That is broader, and the other callers still need a look first. A test should check that both branches show an OK-only box with unchanged text. With zero done and zero failed, it should still show "0 customer(s) imported." and leave the global message unset.